The key-building helpers in TorokkoResource wrap every id in a `(uint)` cast, even though the id is already a `uint` or converts to one implicitly. These casts add noise across many near-identical helpers and trigger redundant-cast analyzer warnings. A reader can also take them for a real conversion and wonder whether a narrowing or sign change happens. The id arguments should be passed as they are wherever no conversion is needed. The keys produced must stay exactly the same, so cached and downloaded resources still resolve.

Every Get…ResourceKey helper in this class has the same shape. It calls MakeUkey, or MakeUkeyRes in the campaign box case, with a category, a sub-id and a resource id. The three LoadSprites-style loaders call ResourceObj.MakeResourceFlg in the same way. The category and sub-id come from eResourceCategory and eResourceSubId. Those are enums, so their `(uint)` casts are required and I keep them. The third argument is different. In GetUnitResourceKey, GetItemResourceKey, GetMapChipResouceKey, GetMapObjectResouceKey and the rest, the parameter is declared as `uint resource_id` or `uint resourceId`. In LoadSprites it is `uint key`, and in LoadWebImage it is `uint resId`. Casting a `uint` to `uint` does nothing.

Removing these casts is purely cosmetic. The conversion is an identity conversion, so the compiler emits the same IL with or without it. The ukey values cannot change. That matters, because these keys identify cached resources, and any drift would make lookups miss.

Two call sites need more care because their signatures are out of view here. One is the campaign box key, which uses `resId` together with `resourceType`. The other is the effect loader, which passes `_dungeonKind`. I can only drop the cast if the value converts implicitly to `uint`. That means it must already be `uint`, or a narrower unsigned type such as `byte` or `ushort`. If `_dungeonKind` were an `int` or an enum, removing the cast would not compile. If it were a `ulong`, removing the cast would also fail to compile rather than silently truncate. So I still need to check those declarations before touching those two lines. If either one turns out to be signed or an enum, its cast stays. The branch between MakeUkey for `eResourceUseType.ASSET_BUNDLE` and MakeUkeyRes for everything else stays exactly as it is. The comment above it explains that the split keeps the same id from colliding between the two sources.

The code suggests a more thorough option. I could change MakeUkey, MakeUkeyRes and MakeResourceFlg to take the enum types directly, which would remove the category and sub-id casts as well. I'm not doing that. It would change signatures that other code probably calls, widen the change well beyond tidying, and risk altering how the bits are packed. The goal here is only to drop conversions that have no effect.

Some things stay untouched. The unused `pos` parameter on GetUnitModelResourceKey is one. So are the misspelled "Resouce" method names and the literal bit-width arguments such as `5u, 2u`, `9u, 3u` and `7u, 3u` in the MakeResourceFlg calls. Renaming the methods would ripple into their callers, and those arguments are part of the key layout. The same redundant casts probably appear in other resource helpers, and those can be cleaned the same way with the same type check.

A build that compiles is most of the verification here. Beyond that, a test should pin down the actual key values. For a sample id, it should assert that the result of GetUnitResourceKey, the campaign box key for both the asset-bundle and non-asset-bundle types, and the ukey computed in LoadSprites and LoadWebImage match fixed expected numbers. A later change to argument types would then fail loudly rather than shift keys quietly. Including an id near `uint.MaxValue` would confirm that no truncation or sign issue appears at the top of the range.